Several views reach a GameObject or Transform through a redundant property hop, such as calling `.gameObject` on something that is already a GameObject or `.transform` on something already a Transform. The code works but reads as if the variables had a different type, which misleads anyone maintaining it. Clean up these redundant accesses in the video player view and the related detail and net-error views. Behaviour must stay exactly the same.

In VideoPlayerView, `m_controlPanel` is assigned from `GetChild(...)`, which returns a GameObject, as the adjacent `GameObject other = GetChild(...)` lines confirm. Yet the live and common branches call `m_controlPanel.gameObject.SetActive(true)`. `qualityPanel` is declared as a GameObject and gets the same treatment. On a GameObject, `.gameObject` just returns itself, so this is noise that suggests a component type. In the two menu-building loops, `titleList.transform.GetChild(i)` goes through `.transform` although `titleList` must already be a Transform, since the direct `GetChild(i)` call only exists on Transform. I drop each of these hops. Nothing changes at runtime: SetActive, GetChild and GetComponent<MenuSubItem> act on the same objects as before.

The same pattern appears elsewhere, so I handle it there too. In Online360MovieDetailView, `downloadController` is called as a GameObject. In NetErrorViewAction, `_viewObj.gameObject.activeInHierarchy` becomes `_viewObj.activeInHierarchy`. The null check stays in front of it, and `_viewObj.transform.SetAsLastSibling()` still works. I leave `curButton.gameObject` alone because `curButton` is a MenuSubItem component, so that hop is needed. There is no new logic to test. The real check is that the project still compiles, which confirms the declared types. A quick manual pass should then confirm that live and common panels, the quality button, the menu items and the net-error prompt show and hide as before.